The server test suites do not run against the container the server actually builds. The build cloud tests, like the other service tests, assemble their own Autofac container by hand. They copy registrations "as Services.Module registers them", add a private settings object, a separately opened TCP listener and a memory queue. Those copies can drift from what the server really wires up, so the tests can pass while the real server is misconfigured.

The build cloud tests should resolve clouds from the server's own container, with its own configuration and migrations. The local process cloud should still start the build agent and let the test observe the agent's call.

Today BuildCloudTests takes ServicesContainer as its class fixture. That fixture lives in the account services tests. It registers the data access and SQLite modules, the memory cache module and a long list of services by hand. On top of that, BuildCloudTests opens its own TcpListener on loopback port 0 and stops it in Dispose. It also builds a child lifetime scope in Scope() and injects a local Settings object into it. That object carries System.HttpPort set to the listener's port and Messaging.BuildManagerQueueName set to "build-manager". The child scope adds MemoryQueueModule and BuildCloudConfigurationService, plus LocalProcessBuildCloudService keyed "LocalProcess" with a null IBuildJobService. The process test then creates the "build-manager" queue itself before provisioning.

This is a second copy of the server's composition, and it can fall out of step with the real one. The null IBuildJobService shows how far the copy has drifted: it is there only because the start path happens not to use it. The build service tests carry a similar hand-made setup. I am replacing the shared fixture with one that builds the container the way the server's start does. It uses the shipped configuration with an in-memory override for a fresh data folder and for the HTTP port. It builds the container from the server's modules, runs the migrations, and creates the build manager queue, since the manager itself is not running. The fixture also owns the listener the agents dial. Its port becomes the HTTP port setting, so the URL the local process cloud hands the agent points at the test.

With that fixture, almost everything in this class goes away. The Settings class, Scope(), the class's own listener and its Dispose all go. So do the explicit queue creation and the usings for collections, sockets and the old fixture namespace. Each test just opens services.Container.BeginLifetimeScope(). The process test accepts on services.Agents, and its expected Host header port is now read from the listener's LocalEndpoint rather than from a stored field. The doc comment should say the SQLite database belongs to the server's container, not the services' container.

I also had to decide whether to keep a thin per-test scope that overrides settings. I am not keeping it. The point is that the clouds resolve exactly as the server resolves them, and the port override belongs in configuration, where the server reads it. That assumes the configuration key for the port maps to the same System.HttpPort setting the cloud service reads. That mapping is probably right, but it needs a check.

There are edge cases. The listener is now shared across the class, which is fine because only the process test accepts on it. Disposal of the listener and the data folder moves to the fixture. The fixture also creates a system account holding the system artifact storage. NewAccount must therefore not collide with it, so this probably wants a look at how names are chosen. The queue name now comes from the configured setting rather than a literal, so the queue the fixture makes is the one the services post to.

The AccountServicesTests and BuildServiceTests fixtures change in step, and ServicesContainer is deleted. The tests should keep pinning what matters. The agent's first request starts with the SignalR negotiate GET, its Host header names localhost and the listener's port, and its Authorization header carries the job's worker id as the token, all within the 60-second wait. Decommission must still end the agent. Lookup by name or group must still return the named cloud first.